When someone uploads a people spreadsheet through CargarPersonas, the upload only works if the user personally owns a company record. Users attached to a company through the user–company link, not as its owner, cannot load people. Uploads should resolve the company through that link.

Right now the action takes the current user's IdUsuario from ClasePersona.ConsultaUsuario(). It then looks up the company with _context.Empresas.FirstOrDefault, requiring Activo and a matching IdUsuario. That only finds a company whose owner column is this user. Anyone attached to a company through UsuariosxEmpresas gets a null UsuarioEmpresa, so the upload fails for them. The fix is to first find the user's active UsuariosxEmpresa row, then load the active Empresa by its IdEmpresa.

One edge case: if the user has no active link, the link lookup returns null. Reading UsuarioxEmpresa.IdEmpresa inside the Empresas predicate would then probably throw, so I should check how the code further on handles a missing company. With several active links, the first one wins, as before. The test should set up a second user (707) on a company and check that their upload reports success.